This warehouse data-entry form is hard to read and maintain because two of its members have meaningless names. The first is the date control checked in the save validation. The second is the reader opened when the form loads. Anyone reviewing the account-change checks or the load logic has to guess what those names refer to. Give both members descriptive names that match how the form uses them, following the naming conventions of the other controls. Saving, validation messages and load behaviour must stay exactly as they are.

The save validation runs a chain of checks. Each one runs only while e.Cancel is still false, so only one message ever reaches the user. The lock date is checked against fourthDate first. Then SrhAccount and defaultSearchTwo are each passed to PublicMessages.ChangesAllowedForAccount with NmbValue and three dates in turn. Two of those dates, secondDate and thirdDate, have readable names. The first one, KIPlORG5gns, does not, and a reader cannot tell from the name which date gates the first pair of checks. Its position among the dates and the form's purpose suggest it is probably the bond date control. So I'll call it DteBondDate, which matches the Dte/Nmb/Srh prefix style already used here by NmbValue and SrhAccount.

OnFormLoad has the same problem. It opens a read-only reader through Functions.GetTBReader, calls Read once, and takes two things from that first row: the posted flag for PrepareXtrPostedToggleButton and the file type for imageData.FileType. The reader is stored in a field named qg8lO7uedm9, which says nothing. It is a short-lived data reader for the form's own record, so a plain _rd fits. I'm keeping it as a field instead of turning it into a local, because other parts of the form may still read from it later. I still need to check every use of the field before narrowing its scope, and a rename alone carries no risk of changing lifetime.

This is purely a rename, so the order of checks, the arguments and the short-circuit on e.Cancel all stay the same. The validation still passes secondDate and thirdDate in the later checks, and securityCombo is still passed to the posted toggle in this form. The field declarations for both members have to be renamed together with their uses. The designer part for the date control needs the same treatment: its instantiation, its Controls.Add call and any property assignments. Otherwise the build breaks or the control ends up detached from its layout. I also need to search for any other reference to either old name, for example event wiring or code that reads the date elsewhere in the form. Other forms in this namespace are getting similar renames of their controls, so I'll keep the naming style consistent with those.

There is one edge case to think about. If the old date name appears as a string anywhere, say in a binding, a saved layout or a lookup by control Name, a compile-time rename won't catch it. I should search for the literal before finishing.

For testing, I want to confirm nothing about behaviour has moved. Saving with a locked date, or with an account that disallows changes on the bond date, should still cancel with a single message, exactly as before. Opening the form should still set the posted toggle and the image file type from the record's first row.